Umpire and coach models get their shadow while they are still being instantiated, before their appearance and personality are applied. Their shadows can then be set up against a model that is not final yet, for example a coach that still has the placeholder home first-base look. Each umpire and coach should get its shadow only after its real personality is set, so the shadow matches the character.

Today the umpire and coach setup loops call CoInstantiateInternalAsync with needsShadow set to true. Inside that coroutine, SetupShadow(current.behavior) runs as soon as the behavior component is fetched. Only after that coroutine returns do the loops call SetPersonality: umpires get a BaseballUmpireAppearanceData for their key, and coaches all start with the home first-base appearance until CoSetupCoach assigns the real one. So the shadow is built against a character whose personality is not set yet, which is probably why it can end up wrong for the final look.

I'll pass false from both loops, so instantiation no longer creates the shadow for these characters, and I'll update the comment beside the needsShadow check to say that umpires and coaches add their shadow after their personality is set. That keeps the shared instantiate path unchanged for every other caller. I still need to confirm that SetupShadow is actually called after SetPersonality for umpires and after the real appearance for coaches, probably in CoSetupCoach. Otherwise these characters will end up with no shadow at all. A test should check that each umpire and coach has exactly one shadow, and that it is created only after its final personality is applied.